Across the Dornenor item code, locals carry generic names like `val`, `obj` and `vector3I`, which hide what they hold. In the dispenser interaction path, the out parameter for the found dispenser should read clearly so the type check and queued interact action are easy to follow. Behaviour must not change.

In this handler, when the active item has a `DispenserHelperComponent`, the code asks `tse.HasDispenserComponent` for the dispenser at the target. It passes `ChunkFetchKind.PlayerAction` and `EntityId.NullEntityId`, and the result goes into an out local named `val`. It then compares the helper's `DispenserType` with `val.DispenserType`. On a match it queues `val.InteractAction` through the player's `ActionFacade.NextAction` and returns true. The name `val` says nothing, and it is read twice in a few lines. I'll rename it to `dispenser`. It is a local, so nothing outside this method can depend on the name. I'll apply the same kind of rename in the sibling files, for example `componentBlob`, `lookedAtEntity`, `result` and `anchor`.

I could switch to `out var dispenser` inline, but I'll keep the explicit `DispenserComponent` declaration. That keeps the change a pure rename and makes the type visible. The new name also has to avoid a clash with any other local in the method; I'll check that nothing nearby is already called `dispenser`. No new test is needed, because the method's result and the action it queues stay the same. Any existing coverage of dispenser interaction should still pass as it is.